The test helper that clicks UI elements currently fakes the click by firing pointer events straight at the target, selecting it and executing down, up and click handlers itself. This bypasses the event system's input module, so the click does not behave like a real user's and can miss state the module keeps. Clicks in tests should go through the real input module instead.

Right now Click builds its own PointerEventData with a hand-set raycast. It clears the selection when the target's select handler differs from the current one, and runs pointerDownHandler up the hierarchy, falling back to the click handler. After one PlayerLoopRunner.Step it sends pointerUp and, only if the press target matches the click handler, pointerClick. That copies part of the module's logic. Nothing the StandaloneInputModule tracks, such as its pointer data, drag state or press bookkeeping, sees the click, so tests can pass or fail for reasons that have nothing to do with real input.

I'd rather drive the press and release through the module itself. The current module is cast to StandaloneInputModule, and then the target is pressed, one frame is stepped, released, and another frame is stepped. The cast throws if a scene uses a different module, which is acceptable for tests. The press and release entry points on the module probably need adding or exposing elsewhere, because the stock class doesn't offer them. A test should check that a button's onClick fires exactly once, that the pressed element becomes selected, and that a press on one element released elsewhere does not click.